Engine parameter sliders give no sign of whether the engine actually uses them. Some controls are known to work and others may be ignored silently, which leaves users guessing. Each tunable parameter should record whether its engine is known to respect it. Controls that have been verified for Zonos and the other engines should be marked that way.

At the moment TunableParameter holds a key, label, default, range, step, unit and an Advanced flag. It has nothing that says whether the engine behind it responds to the value. The Number factory builds sliders from these fields, and VoiceCloneEngines calls it for every engine's parameter list. So the UI cannot separate a verified control from one that may do nothing. I will add an init-only bool property with a doc comment. Its default is false, so any parameter nobody has checked stays unconfirmed instead of being claimed as working. Number gets a matching optional argument, also defaulting to false, and it sets the property next to Advanced.

I am adding an optional argument rather than a separate factory. That keeps every existing call compiling. Engine definitions can then opt in by name with supported: true, as the Zonos and alpha/beta/diffusion_steps entries do. Only Number takes the argument for now. The toggle factory should probably get the same argument later. I still need to look at where the UI reads these parameters so it can show the flag. A test should check that Number defaults Supported to false, and that passing true sets it without changing Step or Advanced.